The wheel menu code is hard to read. Several locals carry names that say nothing or say the wrong thing. The tyre loop uses a numbered placeholder for its item. The two menus built for wheel types 8 and 9 differ only by a trailing digit. The colour helper calls the outputs of GET_VEHICLE_MOD_COLOR_1 "primary" and "secondary" when they are not two colours. There are also casts to int on values that are already ints. Please tidy this up with no change in behaviour, so the next person working on wheels or colours is not misled.

The menu builder reads the current wheel type and front-wheel mod in several places: once at the top, inside each tyre item's Activated handler, and in the tyre menu's OnIndexChange and OnMenuClose handlers. Each does it through Function.Call<int>(Hash.GET_VEHICLE_WHEEL_TYPE, ...) wrapped in an extra (int) cast. The generic call already yields an int, so the cast does nothing. The same applies in the wheel type submenu. There, wheelType is compared with 8 and 9 and passed straight into a Tuple<int, int>, so it is already an int, yet it gets cast to int before it goes to SET_VEHICLE_WHEEL_TYPE. I am dropping those casts. The (int) casts on VehicleMod.FrontWheels stay, because that one is an enum.

The naming problems are the bigger readability cost. In the tyre loop the item is called item1, and the badge logic is hard to follow with that name: stock tyre badged when not custom, index 2 badged when custom, then a reset-and-rebadge when the current mod falls in that tyre's block. A name that says it is the tyre item helps. The "Wheel Color" entry is held in a plural colorItems even though it is one item. The two submenus rebuilt for wheel types 8 and 9 are called bennyWheelTypeMenu and bennyWheelTypeMenu1. Those two types are probably Benny's Originals and Benny's Bespoke, so I will name them after that instead of telling them apart by a suffix.

In the per-mod loop, mod1 is a copy of index taken before the Activated lambda. The same is true of t in the tyre loop. Both copies exist so each closure captures its own iteration value. I am renaming mod1 to something that says it is the mod index, but it has to stay a fresh local declared inside the loop body. Collapsing it into the loop variable, or lifting it out, would change what the handlers capture. I am leaving t alone, since it is short and its role is clear from the assignment Tyre = t.

GetVehiclePrimaryColor is the most misleading part. It calls GET_VEHICLE_MOD_COLOR_1, which fills three out values for the primary slot. The local names primaryColor and secondaryColor suggest two separate paint slots. The code returns the first two values and drops the third. My understanding is that the first is the paint type and the second is the colour index, so I am naming them that way. The third output and the returned tuple shape stay exactly as they are, so callers see the same values. I have not checked GetVehicleSecondaryColor under this change. It probably has the same naming issue and deserves a look, but I am leaving it out so this stays focused.

Nothing else has to change. Every rename is a local variable inside a method or lambda, and the public surface is the same: WheelType, Tyre, IsCustomTyre, the method signatures, and the tuple returned by GetVehiclePrimaryColor. Removing the casts does not alter the types passed to the native calls.

Since the intent is zero behaviour change, checking it means confirming things still work as before. The project should compile, and the wheel menu should still work as before. The stock or custom tyre badge should appear on the right entry. Activating a tyre should rebuild the type 8 and 9 submenus and restore the vehicle's wheel type. Activating a mod should set the wheel type before the mod. Each mod item should apply its own index, not the last one from the loop. GetVehiclePrimaryColor should return the same pair as before.